Pictures placed on a drawing cannot be cut to a shape. They always draw as a full rectangle, so a picture that should sit inside a polygon outline, or be trimmed by other shapes on the surface, spills past its edges. There is also no way to lay a picture onto a skewed or transformed face, for example a back or bottom face. I want pictures to be clippable by an outline and by other graphics, combined the way GDI+ clip modes combine. I want them placeable through a supplied transform, and buildable with an explicit height. Callers also need a way to move a picture so its top-left corner lands on a chosen point.

Today `esgImage2.Draw` falls back to `base.Draw` when there is no bitmap. Otherwise it sets up a rotated transform from the rectangle's own placement, draws the bitmap, and restores the saved transform. It never touches `dc.Clip`, so nothing limits where the pixels land. There is also no path for a picture whose placement comes from outside the rectangle. The only constructors are the empty one and the one taking Start/End, so a caller with a known height has to construct the picture and then adjust it.

I plan to give the picture a clip outline, `ClipPath`, held as an `esgPolygon`, plus a list of `ClipObject` entries. Each entry carries either a world-space `GraphicsPath` or a graphic, together with a `CombineMode`. GDI+ `Region` already implements union, exclude, complement, xor, replace and intersect, so I build one view-space region and intersect it into the graphics clip. That keeps the existing draw code untouched. Masking the bitmap by hand would be slower and would duplicate what the region math already does. The old clip is saved first and restored on every exit after it is changed: the normal end of the method and the new early return for placed drawing. The no-bitmap path returns before any clip is set, so it needs no restore.

Combining clips has some traps. A fresh `Region()` is infinite. If the first clip object is Union or Xor, I have to start from an empty region, or the union covers everything. Intersect and Exclude are fine starting from infinite. Polygons with fewer than three points are skipped. So are polylines with fewer than three points, and graphics whose MBR is empty. Circles and ellipses become an ellipse in their view-space bounding box. `esgRectangle2` uses its four corners so rotation survives. Anything else falls back to its bounding rectangle.

For placement I hold two `Matrix2` values. When `_overrideTransform` is set, the picture spans (0,0) to (Width, _Height), mapped first through that transform and then through `_overrideBackBottomTrans` if present. `DrawImage` with three destination points draws into a parallelogram; the points it expects are upper-left, upper-right and lower-left. Since world Y grows upward, those are (0,_Height), (Width,_Height) and (0,0). The clip outline then has to be read in the same placed frame, so its points go through the same mapping before conversion to view space. Opacity stays as before, 1 − Alpha, and is applied only when it falls in [0,1).

Other pieces need to move with this. `Copy` must carry the clip outline, a new list of the clip objects, and both transforms. Note that the list is new but the entries and matrices are shared references. I am adding Height-taking constructors that forward to the matching base constructors. I am adding `MoveHandleTo`, which shifts by the difference between the point and `TopLeft`. Its mode argument is only `ParentOffsetModes.None` for now, so I declare that enum here. `CompressedImage` loading is now called as `FileLoad` in both load sites. The `MiraRa.Geometry` import gives way to `SYTAREX.UI.Misc`, where `ClipObject` probably lives; that still needs a look to confirm it resolves.

A test should draw a clipped picture and check that `dc.Clip` afterwards equals the clip before, on both the normal and the placed path. It should check that a Union-first clip object yields only that shape and not the whole view. It should confirm that a placed picture's three corners come out where the transforms put them, and that a copied picture keeps its clip and transforms. Finally, `MoveHandleTo` should leave `TopLeft` exactly on the target point.